Today the time zone repository can only report how many time zones the native list holds. Callers cannot walk the zones or read their ids from managed code, so the zone enumerator cannot be used with foreach. Calendar ids also cannot be turned back into their names as strings. Callers should be able to list every time zone id in order, start the walk over, and get a calendar id's text.

TimeZoneIdEnumerator today holds the native enumerator pointer, a Version that starts at the 1601 UTC epoch, and a start error code. Nothing on it steps through the list. The test in this file can only compare TimeZoneInfo.GetSystemTimeZones().Count against Module1.GetTimeZoneCount on the unwrapped repository. The calendar id type stores the string but has no ToString override, so the calendar enumeration test can check only the count.

I plan to make the enumerator implement IEnumerator of iCalendar.TimeZoneId. It will keep a native POSITION taken from GetTimeZoneHeadPosition, and MoveNext will use GetNextTimeZone to build each TimeZoneId from the native Id(). When the position is null, MoveNext returns false. Reset takes the head position again and clears Current to null. Dispose also nulls the position, so a disposed enumerator stops at once and does not touch freed memory. Current is null before the first MoveNext, and the test should pin that down after Reset. The calendar id gets a ToString that returns the stored id.

The repository test will collect the ids with foreach and check that they equal the system zone ids in the same order. That check replaces the count check that read the raw pointer. Then, on an explicit enumerator, the test advances once, resets, asserts that Current is null, and checks that the next MoveNext lands on the first id again. The calendar test checks the ids "Home" and "Work" in order, and after Reset still checks a count of 2. Whether the repository's own enumerable surface supports foreach with this type probably still needs a look.